Scheduling a delayed or repeating call through MyMonoBehaviour's Invoke and InvokeRepeating with arguments is clumsy: callers must build an object array by hand. Callers should be able to list the arguments directly in the call, and calls without arguments should keep working unchanged.

Today Invoke and InvokeRepeating take an optional object[] args that defaults to null. They hand it through DelayCoroutine or RepeatingCoroutine to the InvokeAction, which is called as function(args). Every caller that passes data therefore has to write new object[] { ... }. I plan to make the last parameter a params array, so values can be written inline while an existing array still binds as the array itself. I prefer this to adding typed overloads, which would multiply the scheduling and bookkeeping code.

Some edge cases need care. When no arguments are given, the callee now gets an empty array instead of null. Any InvokeAction that tests args == null probably needs a look. In Invoke the optional ignoreTimeScale sits before the params array, so positional arguments would bind to it first. Callers passing args must therefore state ignoreTimeScale or use a named argument. A test should check that inline values arrive in order, that a passed array is not wrapped, and that calls without args still fire after the delay.